Three helpers in the shared math utility misbehave. First, characters walking down-left play the Right sprites and those walking up-right play the Left ones, because the angle-to-direction mapping has left and right swapped. Second, the two "full long" random helpers only ever produce values whose upper 32 bits are just the sign of the lower half, so the keys they generate are much narrower than a long allows. Third, the hashing helper never releases its SHA1 provider. All three should be fixed.

In `characterDirection`, angles from 90 up to 180 currently return `DirectionState.Left`, and angles from 270 up to 360 return `DirectionState.Right`. That does not match the sprites: movement down-left ends up showing the Right set. The fix is to swap just those two branches. The Up and Down ranges and the half-open bounds stay as they are. I'll pin this with a test that taps the stage down-left of the player and checks that `directionState` is `Left` shortly afterwards.

The random helpers have a subtler cause. In `fullLongRandom`, every term but the last is written as `(long)(array[n] << k)`. The shift runs on an `int` before the cast, so no byte can reach above bit 31. Bytes 0–3 and 4–7 also use the same shifts of 24/16/8/0, so they land on top of each other, and a byte shifted by 24 can set the int sign bit, which sign-extends when cast. Casting each byte to long first and shifting by 56 down to 0 gives eight distinct bytes across the full width. `fullLongRandomSeed` has the same problem: it shifts whole ints by 16 and 0 twice. I'll take 16 bits from each of the four draws with `& 0xFFFF`, cast to long, and shift by 48/32/16/0. Masking before shifting keeps each piece from bleeding into its neighbours. A test should draw several values from each helper and assert that at least one has a high half that is neither 0 nor -1. A single draw could legitimately miss, so it checks a few.

In the hashing helper, the `SHA1CryptoServiceProvider` is created and then dropped. I'll call `Dispose` once the hash is computed, since nothing uses the provider after that. A `using` block would also work, but this is the smallest change. Alongside these, the stat-copy code should carry over its exp/kill bonuses, counters and lower limit, and the sprite frame-index bound is probably off by one. Both need their own look and tests.